Outbound Shipment and ReceiveDelivery messages only emit an empty-looking LotIDs element, and the existing tests only check that it exists. The lot IDs should be the serial numbers of the part lots recorded for the exported transaction. Duplicates, lots with no serial number and lots from other transactions should be left out. On inbound ItemMaster syncs, a deleted item is saved with IsDeleted left at 0, so deletion is never recorded. Each deletion should instead store the next deleted marker, starting at 1, whatever the case of the status. Downstream systems depend on both values being right.

Today the lot tests for Shipment and ReceiveDelivery only assert that SerializedLot/Lot/LotIDs and ReceiveDeliveryItem/Lot/LotIDs are present. Neither test creates any PartLot rows, so nothing checks what goes inside. The ItemMaster test is named ADeletedItemIsStillSavedWhenNoDeletionMarkerCanBeRead and expects PRTCAT.IsDeleted to be 0 after a sync with a "deleted" status. That locks in a fallback where the item is saved but never marked as deleted. I want both behaviours to be exact, not tolerated.

For lots, the outbound mapping needs to read the PartLot rows tied to the exported transaction and write one ID element per serial number, in the order the rows were added. I will build the issue test to pin the edges. It adds SN-A twice, so duplicates must collapse. It adds one lot with no SerialNumber, which must not produce an empty ID. It adds SN-X under TransactionNumber 2, which must not leak into transaction 1. It also adds a ReturnFromIssueTransaction for the same part, so a second transaction exists alongside the issue. The expected fragment, compared through OuterXml, is exactly SN-A then SN-B. The return-from-issue test gets its own lots, SN-R1 and SN-R2, and must produce them in that order.

I compare OuterXml strings rather than just counting nodes because order, the absence of empty IDs and the absence of stray whitespace or attributes all matter to receivers. The strict match catches regressions that a node-count check would miss. Which PartLot rows belong to which transaction probably depends on how the lot lookup resolves TransactionNumber against the exported record. That resolution still needs a look, so lots from an unrelated transaction row are not picked up.

For deletion, a single flag is not enough: the expectation is a counter that moves forward with each deletion. The first sync with "deleted" should store 1. A second sync with "Deleted" should store 2. So the status comparison has to be case-insensitive, and the importer must read the current IsDeleted value and write the next one. It must not write a constant, and it must not fall back to 0 when it cannot find a marker. I am renaming the test to EachDeletionOfAnItemGetsTheNextDeletedMarker so it describes the new behaviour, and running the import twice in it so the increment is pinned down. I will keep the Success status assertion for the first import.

Other inbound tests are being tightened at the same time, such as the AssetMaster test with blank and unknown references. Those belong to their own files. Here, I only need to make sure the lot lookup and the deletion counter do not break the neighbouring import and export tests, which share the in-memory store.